The memo editor code has a few needless temporary locals. The memo content byte array is stored in a variable only to be assigned on the next line, and the font dialog setup works the same way. I want these simplified so the code reads more directly, with no change in behaviour.

When a memo is saved, the code builds its content in a MemoryStream, copies ms.ToArray() into byBuffer, and then assigns byBuffer to memo.memocontent. ChooseEditorFont does the same thing: it copies ContentEditor.Font into ofont and then sets f.Font from it. Neither local is used anywhere else, so each is just an extra name. I will assign ms.ToArray() straight to memocontent, still inside the using block so the stream is live when it is read. I will also set f.Font straight from ContentEditor.Font. The same array is still created once, and the same Font reference still reaches the dialog, so nothing observable changes.

Another file uses the same pattern, with arrayBytes feeding memo1.memocontent, and I am tidying it the same way for consistency. A behavioural test is not needed. Saving a memo should still store the same bytes, and the font dialog should still open with the editor's current font.